Reading a UI label's text in our game tests is repetitive. Some test classes carry their own private copy of a small text-reading helper, and the rest spell out the full component lookup every time. I want one shared way for every test class to read a named label's text, so the assertions stay short and consistent.

Right now StartTests and MenuTests each define an identical private static TextOf that calls Active(name) and reads .text from its Text component. RunTests, GameOverTests, ServicesTests, UnicornTests and DailyTests repeat Active("X").GetComponent<Text>().text inline, and some of them spell it UnityEngine.UI.Text instead. The same lookup is copied in many places, and the copies are drifting in form. Every test class derives from GameTest, and that base already holds the protected static Active helper, so a protected static TextOf belongs next to it. I'll fully qualify UnityEngine.UI.Text there so the base class doesn't depend on a using directive.

Then I delete the two private copies and switch every inline use to the shared helper. That includes the DailyTests countdown reads on TimerText and the RunTests ScoreText and CoinText checks. Behaviour stays the same: if the object isn't active, Active returns null and the call fails just as it does now. The existing assertions already cover this, since they should pass unchanged. The one thing to watch is that the StartTests and MenuTests copies are static too, so removing them leaves no hiding conflict.